The Model function key needs to launch the model-setting tool in the language configured in Gnvi.ini. While the tool is open, the key should stay pressed and MES should be on. When the tool exits after saving the machine file, the key should release, MES should turn off, and the simulator should pick up the saved machine (for example, a renamed stock) without a restart. The user's lathe view choice should also survive the reload and be saved with the settings.

Picking up a machine file that ModelSetting has rewritten probably means building a new Simulator from ini.Gnv.FilePath. Today the Simulator passes ini.Gnv.LatheViewType into gnsim.Engine.NewSimulator and then keeps the view type only in native->latheViewType. Anything the user picks in the simulator is never written back to ini.Gnv, so a rebuild would reset it and closing would not save it. I will make LatheViewType read and write ini.Gnv.LatheViewType and still set native->redraw, and stop passing the view type to NewSimulator. That leaves the [GNV] settings as the one owner. I will also drop the two-argument constructor so every caller passes the journal explicitly. The core tests then pass null, and one of them checks that a view type set on the simulator is saved and reloaded through the ini.

The form-level test presses button 6 and checks MESValue. It then polls /proc for the process in the form's modelProcess field until the command line contains ModelSetting.exe, because Mono shows its own name until it has exec'd, and asserts that it ends with ModelSetting.exe followed by ja-JP. Next it rewrites the machine file with WORK renamed to BAR and kills the process. Because the tool is killed rather than closed cleanly, the form has to react to the process exiting whatever its exit code, and it probably decides whether to reload from the file's changed time stamp. The test pumps events until the button releases, then asserts that MESValue is false and that spindle 0 holds exactly one stock named BAR. The /proc read ties the test to Linux.